The code that creates a ChromeCastClient and attaches the ChromeCastClient_Connected handler to ConnectedChanged appears three times: once when pairing, and twice more where a client is made on demand if none exists. Any change to how a client is set up has to be made in every copy, and a missed one would leave a client that never reports connection changes. I want client setup to live in one place, with no change in behaviour.

There are three places that set m_client to a new ChromeCastClient and then subscribe ChromeCastClient_Connected to its ConnectedChanged event. One is the pairing path, which also clears _controller, logs "Paired to" with the name, and starts TryConnect. The other two create a client only when m_client is null, just before they check m_client.Connected. The copies are identical today, but nothing keeps them that way.

I'll add a small private method on the class that creates the client and attaches the handler, and call it from all three places. I considered leaving the null check inside it as well, but the pairing path always replaces the client, so the method should create unconditionally. The two lazy call sites keep their own null check. Order still matters: the handler is attached before any connect attempt, as it is now. This is a pure refactor. Any existing test should still show that a client made on either path raises the connected callback, and that pairing always gives a fresh client.